Command code throughout the commands namespace casts `cc.Scene` to the concrete graphics `Scene` every time it builds a control, picks or repaints. These casts are noise and hide type errors until runtime. Commands should use the context's scene directly as the concrete type.

Today this command pushes its handlers and then builds a `BuccalDirSetControl`, and a fallback `PartDrawControl` when no panel supplied one. Both receive `(Scene)cc.Scene`. The same pattern appears across many commands. They construct `BarSetControl`, `ConnectorMoveControl`, `ScrewChannelEditControl` and `MoveRotationControl` the same way, and they call `PickSelect`, `GetViewRayAt` and `raise_ScenePaint` the same way. Each call site downcasts what is probably an interface-typed or base-typed `CommandContext.Scene`. If the context ever held a different scene, these calls would fail at runtime with an invalid cast rather than at compile time.

I plan to have `CommandContext.Scene` expose the concrete `Sylenix.Graphics.Scene`, so every command can drop its cast. The alternative is to widen each control constructor to accept the abstraction. That would touch many control classes, and they probably need concrete scene members anyway. I still need to check other users of `CommandContext.Scene` that assign or mock it, because they must now supply the concrete type. The existing null checks on `cc.Scene` stay valid. A build is the main test. I would also add a check that the buccal command still pops its handlers in PostExecute when picking never starts.